When a driver-card file is analysed, every event recorded on the card shows up in the results as a fault. Events should be reported in the event category, separate from real faults, so that reports and filters built on the analysis put them in the right place.

In AnalizeFileDC, the analysis walks the card's fault records and then loops over oFileDC.EventsData.Items. For each event it calls wf_FaultsAdd with Dictionary.eAnalizeCategoryEvent.Fault. The type, begin and end times, vehicle and card number are passed correctly. Only the category is wrong, probably a copy of the call used for the fault loop just above. As a result, events and faults cannot be told apart in oRet.

The fix is to pass eAnalizeCategoryEvent.Event in the events loop and leave that loop's other arguments alone. I would rather not add a separate helper for events, because wf_FaultsAdd already takes the category as a parameter. I still need to check that the enum has an Event member and that whatever consumes oRet treats that category sensibly, since callers may filter on Fault today.

A test should feed in a card that has both events and faults, and check two things. Each event record should come back in the Event category with its type and times intact, and faults should still be in the Fault category.